When the item popup shows a pass ticket, its name label reads the generic "COIN" text rather than the ticket's own name. Players cannot tell which ticket they are looking at. The popup should display the actual item's name for pass tickets.

In update_ui__item__pass_ticket the popup reuses the coin layout. It hides _label_type and _label_enchant_step, and it sets _label_name from table_coding_string with e_coding_string.COIN. So every pass ticket is labelled as a coin, whatever item it is. The summary comment on the method even says this: it "shows the COIN string as its name". The copy from the coin view was probably left that way on purpose at first, but it is wrong now that tickets need to be told apart.

The fix is to take the name from _item_slot_info.get_name(), the same item slot info the popup already holds. That way the text follows the item data, and I don't need to add a new coding string for each ticket type. The layout and the hidden labels stay as they are. I'll also update the doc comment. I should check that get_name() returns a localized, non-empty name for every pass ticket entry. A test should open the popup for a pass ticket and check that the name label matches the item's name, not the COIN string.